The texture resource class and its sibling resource classes carry a meaningless "VriSuf" suffix on field and member names, such as the texture, URL and version fields. This makes the code hard to read and search, and it is inconsistent with the base class's plain names like _id and _name. The names should read naturally with no change in behaviour, so that maintainers can work with these classes easily.

Right now RALREVANTextureResObject stores the download path and version in _urlVriSuf and _versionVriSuf. Prog_Init passes them to NewDownload on pipe P0 at low priority, keyed by name, URL and version. Prog_LoadTextureRes loads the texture from the asset bundle into _textureVriSuf, only when it is still null, before invoking _finish. Nothing is broken. The suffix adds noise and it is unclear what it means. The same pattern runs through the audio clip, model resource and UI mask classes, so I'll strip it everywhere in one pass rather than leave the naming mixed.

This is a pure rename. The download call, the load-once check and the _finish callback must stay exactly as they are. _texture is public, so every outside reader of _textureVriSuf has to be updated, along with public members elsewhere such as IsStatic, Object, callback and Instance. Otherwise the build fails. In RALREVANModelResource, the new _id and _name fields probably hide members of the base class now, so that needs a look. A build plus one texture load would show that the asset still loads once, stays cached on later calls, and still fires _finish.